When some suppression locations in a part move, the suppression list is rebuilt from only the moved ones. Every suppression that did not move is silently lost. All suppressions should survive a move, with moved ones pointing at their new locations.

Right now UpdateLocationsInSuppressions walks SuppressionLocations and collects only the entries that have a match in locationMap. If that collection is non-empty, it clears the suppressions and adds back just those. So a part with three suppressions where one moved ends up with one suppression, and the other two disappear. The doc comment says this outright, but it is a data-loss bug, not a design choice. Adding the unmoved entries inside that same loop fixes it, and it keeps the original order.

Once unmoved entries are added too, the list count no longer tells me whether anything moved. It would be non-zero whenever suppressions exist. So I track a separate moved flag. That keeps the existing rule of leaving suppressions untouched when nothing in the map applies. An empty suppression list stays a no-op. The doc comment needs rewording to describe the new behaviour.

A test should use several suppressions with only some mapped. It should check that the result holds every entry, with the mapped ones replaced in place. It should also check that nothing changes when no entry is mapped.